When a section's starting pipe is chosen, asking it for the next larger size does not step up from that starting pipe. A head section should grow from the smallest SDR17 size, and a downstream section from the size it inherits upstream.

Set_Start_Diam assigns SelectPipe in both branches. For a head node with no inputs it uses psmCatalog.SDR17[0]. Otherwise it uses mx, probably the largest upstream pipe. It never updates SelectIndex, which NextPipe probably uses to pick the next size. So growth starts from whatever index was left over, not from the pipe just chosen.

The fix is to keep the index in step with SelectPipe in each branch: 0 for the head, and Array.IndexOf(psmCatalog.SDR17, mx) for the inherited case. That lookup assumes mx is an actual element of SDR17. If it is not, the lookup gives -1, so that needs a look. I prefer this to having NextPipe look up the current pipe each time, because it leaves NextPipe as it is.

A test should pin down both cases. A fresh head section grows to 225. A downstream section fed by Pipe(3), which per the test's comment inherits 280, grows to 315.